Behaviour code still compares animation directions against `SoG.BaseAnimation.AnimationDirections`, while the project is standardising on `SoG.Utility.AnimationDirection` for these checks. The behaviours need to use the single shared direction enum so they build and stay consistent, with unchanged facing logic.

In this behaviour, when a new animation has to be chosen, the code reads `byAnimationDirection` from the owner's current animation. If it equals the byte value of `SoG.BaseAnimation.AnimationDirections.Left` it picks animation 1, otherwise 0, and then calls `SwitchAnimation` with `UseAnimationDefault`. The other behaviours are being moved to `SoG.Utility.AnimationDirection` for the same comparisons, and some already used `SoG.Direction2D`. So this check should point at the same enum. I am also adding `using SoG;` so that later references in this namespace can drop the prefix, the same way other files are shortening watcher references.

The main risk is the numeric value. The comparison is done on a byte cast, so `Utility.AnimationDirection.Left` probably needs the same underlying value as the old `Left`. Otherwise left-facing enemies would quietly play the right-facing animation. I still need to check that enum definition. With the new using, I also need to watch for ambiguity between `Behaviours.*` and `SoG.*` names, for example the watcher types. A test should confirm that an owner facing left switches to animation 1 and any other direction switches to 0.